The conversion from scoreboard reader settings to hub reader models no longer builds reliably. Its switch cases name a `ScoreboardInterfaceType` that does not clearly refer to the enum the settings expose. ZalviMex network and cloud settings must keep mapping to the right reader models.

The method switches on `reader.ScoreboardInterfaceType`, which comes from the settings side, probably the enum in `QuadeTra.LiveStats.ExternalDevices.ScoreboardIntegration.Controllers.Models`. The case labels use the bare name `ScoreboardInterfaceType`. Inside the hub's `ScoreboardInterface.Model` namespace, that name probably binds to the hub's own enum instead. The reader models now pass `ScoreboardInterfaceType.ZalviMexCloud` and `ZalviMexNetwork` to `ReaderModelBase`, so that enum uses the same casing as the settings enum. The labels therefore end up with the wrong type, or at best an ambiguous one.

I'll fully qualify both case labels with the ExternalDevices enum so they match the switch expression. A using-alias would also work, but this file needs both enums, and inline qualification leaves no doubt at each label. Everything else stays as it is: the type check on the settings class, and the `ArgumentException` with "Unexpected reader settings type" when the type and class disagree. Tests should check three things. Network settings must produce a `ZalvimexNetworkReaderModel`. Cloud settings must produce a `ZalvimexCloudReaderModel`. A mismatched pair must still throw.